In the text validation helpers, IsNumber and IsDecimalSign take an IsMatchSign flag, but the flag has no effect: both always accept a leading sign. Callers that pass false to reject signed input still get signed values through. The flag should actually control sign acceptance.

Right now IsNumber always matches against RegNumberSign and IsDecimalSign always matches against RegDecimalSign, so the IsMatchSign argument is read by nobody. The fix is to pick the regex from the flag: the sign-aware pattern when it is true, and the plain RegNumber or RegDecimal pattern when it is false. Both unsigned fields are referenced by name here, so they probably already exist in this class, but I still need to check that they are defined and that their patterns reject a leading sign. A ternary inside the existing Match call keeps each method to one line. It also leaves the return of m.Success unchanged and avoids duplicating code.

I should look for other overloads or methods in the file with the same unused-flag pattern. I should also check callers that may have passed false while relying on the old signed behavior. Tests should cover "-12" and "+3.5" returning false when the flag is false and true when it is true, plus plain unsigned values passing in both modes.